On a case-sensitive filesystem, such as a desktop build or a headless test harness, the screens that show the items sheet fail to load their textures. The content path is spelled "Textures/Level/items", but the asset is probably named "Items". Loading has to work wherever the filesystem is case-sensitive.

Both item-drawing helpers in this screen call Load<Texture2D>("Textures/Level/items"). One is AddItemExplanation, and the other is the two-column helper that sets xPos to 240. On a case-insensitive filesystem the lookup works. On a case-sensitive one it probably throws, because the content file is capitalised "Items". I am fixing the path string to match the asset name. The other option, renaming the asset to lowercase, would ripple into other references, and those would still need checking. The frame rectangle of item * 48 with 48x48 size stays as it is.

The same mismatch appears elsewhere, so the fix has to be consistent across files. Other screens load "items" the same way. The level-tiles loader uses "Textures/level/…" instead of "Textures/Level/…". Several loaders use "Particles/Pixel", which should be "Particles/pixel". A test should drive the real game through the menus into this screen and confirm that no content-load exception occurs.